An asset's collection of failure patterns cannot say how many of its patterns are actually in use. It also cannot check all its patterns in one step, or point them all at a decision's set of non-financials, for example after a copy or load. Callers have to loop over the patterns themselves, and that logic keeps getting duplicated or forgotten.

Today the generic collection in ALVERO.SALVO.Common holds the patterns and can run Calculate across them, producing the direct, penalty, downtime-penalty and continue-failure-density figures. It offers nothing for the other whole-collection jobs. Counting patterns that have InUse set, validating each one, and reconnecting each pattern's detailed costs to the available DecisionNonFinancial objects all stay with the caller. I want the collection to do these by forwarding to each element. The rules for each job stay on the pattern type, which probably means FailureModePatternBase or its derived classes. The collection then only iterates.

The in-use count is derived data, so I mark it XmlIgnore to keep it out of serialized output. On an empty collection the count is zero and both forwarding methods do nothing. I still need to check that the generic constraint on T exposes InUse, Validate and RewireDecisionNonFinancials. Tests should check that the count includes only in-use patterns, that Validate reaches every pattern and lets its exceptions surface, and that rewiring is applied to every pattern with the same collection it was given.